Stopping a sync while it is running does not work reliably. When stop is requested during a step, the step can hang waiting for a request that has already finished, or it can keep sending requests for the rest of its queue. When a stop lands while a new note is being uploaded, that note's attachments can be skipped after the note has already been replaced locally. Stop should take effect between requests: the item in flight finishes and is saved, no further request starts, and the sync worker never stalls.

Right now each sync step (deleting and updating categories, downloading new and modified cloud notes, uploading new and modified notes, uploading new attachments, deleting attachments) pulls items from a queue in a while loop. For each item it starts a network request, and the completion handler signals an AutoResetEvent that the loop waits on. The stop check, `if (_stopSynchronize) return;`, sits inside those completion lambdas, usually just after SubmitChanges. A `return` in a lambda only leaves the lambda, not the step, so the check does not do what it looks like it does.

That causes two separate faults. First, in most handlers the check comes before `autoEvent.Set()`, or `uploadWaitEvent.Set()` for attachments. Returning early skips the Set, so the loop is left waiting for a signal that never arrives. The comment in the category delete handler says Set runs on failure too, so the loop can move on, and this return breaks that promise. Second, the loops themselves never read `_stopSynchronize`. If the loop is not stuck, it simply dequeues the next item and sends another request. The comment in the stop method says running steps notice `_stopSynchronize` at their next check, but those checks are not where they need to be.

The fix is to move the check to where the loop decides whether to start another request. I will add `&& !_stopSynchronize` to every queue loop condition, including the nested attachment loop inside the new-note upload, and drop every early return from the handlers. Each handler then always finishes its bookkeeping and always signals its event. I considered keeping the returns and calling Set just before each one, but that scatters the same logic across many places and still does nothing to stop the loop. A single condition per loop covers both faults. I will also extend the stop method's comment so it states the actual guarantee: each loop ends before its next request, and each step returns before the next step. I still need to check that the code between steps actually tests the flag, so that the second half of that comment is true.

The edge cases are worth thinking through. In the download step, the old return came after SubmitChanges and before the code that picks Modify or Create and raises progress. That meant a stopped sync had saved a note but never reported it. Now the progress report runs for the last note. In the new-note upload, the old return came after `DeleteNote` and SubmitChanges, which swap the local placeholder for the server copy, and before the note's attachments were queued. Those attachments could be left behind. Now the attachment loop starts and checks the flag before each upload. If a stop arrives mid-note, the remaining attachments still wait until a later sync, which I believe is acceptable because their pending state is kept locally. In the modified-notes handler, the check sat outside the inner block that saves the note, so even updates that saved nothing skipped the Set.

Items already queued but never sent keep their SyncOperation value, so the next sync picks them up, just as it does after a failure. The item whose request is in flight finishes normally, and its result is saved.

A test should trigger stop from inside a sync progress callback while several items are pending. It should then assert that Sync returns rather than blocking, that the note in flight is saved locally with its server state, that the items not yet sent still carry their pending SyncOperation, and that a later sync finishes them. One case should cover a new note that has attachments.